The control library has reorganised its namespaces. The tree list view item now lives under SpecialControls.TreeListView, the value-with-unit types under SpecialControls.Einheiten, base-control types under BaseControls, and translation helpers under WindowsControlLibrary.Globalization instead of Fenvito.Globalization. The quantity evaluation control in PPS.Planung.Technologien still refers to the old locations, so the PPS project no longer builds against the current library. Please update it to the new namespaces. The structure bill of materials, quantity bill of materials, stock overview and its tooltip must look and behave exactly as before.

This partial class of the quantity evaluation control builds three tree views. CreateStrukturStücklistenAnsicht walks the material and assembly positions of a Technologie. ShowMengenStückliste adds the accumulated sums under an assembly node. The Fertigungsauftrag branches fill tlvAnsicht and tlvLager and then sort every top-level item. There is also a tooltip timer handler that looks up the row under the mouse. Every row is created as a fully qualified WindowsControlLibrary.TreeListViewItem. WertEinheit is used unqualified, and Sprachtools comes in through a using for Fenvito.Globalization.

None of those three names resolves any more. The library now places TreeListViewItem in WindowsControlLibrary.SpecialControls.TreeListView and WertEinheit and Einheit in WindowsControlLibrary.SpecialControls.Einheiten. Translation has moved to WindowsControlLibrary.Globalization. The sibling files of this control are being moved the same way. MengenAuswertControl now derives from WindowsControlLibrary.Base.ZephirUserControl and implements WindowsControlLibrary.BaseControls.IEmptyableControl, and its toolTipListViewItem and oberoberMenge fields take the new types. The main job here is to make this file agree with those declarations.

Every occurrence of the tree item type is already written fully qualified, so I keep that style and change each one to WindowsControlLibrary.SpecialControls.TreeListView.TreeListViewItem. I do not add a using for that namespace. A namespace called TreeListView next to a control type of the same name could probably make a short name ambiguous in this file. Spelling it out keeps the edit mechanical and leaves no doubt about which type is meant. WertEinheit appears unqualified throughout: in parameters, locals, sums and the oberMenge argument. For it I add a using for SpecialControls.Einheiten rather than touching each use. I replace Fenvito.Globalization with WindowsControlLibrary.Globalization so that Sprachtools resolves. I add WindowsControlLibrary.BaseControls as one of the other files does, since base-control types of this partial class now live there. The plain Fenvito using stays, because other members still probably depend on it.

Some places have to agree in type or the build still fails. tlvLager.GetItemAt must return the new item type, and the tooltip handler compares that result with toolTipListViewItem, which is declared in the other partial file. PPSTreeListViewUtils.FillTreeListViewFromFertigungsauftrag and its FillTreeListViewItem delegate are called with FillStrukturStückListeItem and FillStrukturLagerÜbersichtItem, so their signatures need a look to confirm they use the new namespace. SortTreeListViewItems takes the items pulled from tlvAnsicht.Items and tlvLager.Items in the foreach loops, so its parameter type also needs checking. If any helper still names the old type, the foreach casts would fail at run time or the build would fail.

Behaviour must not move at all. The scrap column still joins a percentage and a fixed amount with " und ". ShowMengenStückliste still empties its lists on every call. Rows still get Tag set to null and are still sized from tlvAnsicht.Columns.Count. The change is only about names. No logic, ordering or text should shift. Items that have no article number (DirektArtikel) follow the same path as before.

To verify, the PPS project has to compile against the reorganised library with no leftover references to the old names. A smoke check should open each MengenAuswertArt mode, both from a Technologie and from a Fertigungsauftrag. In each mode the same rows, sums and sort order should appear as before. Hovering over the stock tree should still show a tooltip that is not rebuilt while the mouse stays on one row.